The graph request (command 007, and its made-up-data twin 007A) returns the last-update time, the quote and the price series. A chart screen that also wants the stock's recent news headlines has to make a second round trip. The request already carries a trailing true/false field after the three section flags. When it is true, the reply should also carry the symbol's news; when it is false, that part should stay empty. Separately, the quote-with-financials list and the XD yield ranking point at a fixed "psims" database name. They should follow the configured PSIMS database instead, so they work wherever it is deployed.

Right now `Graph` builds its reply from three flags in `f`. Each flag decides whether one `~`-separated segment is filled: the last-update time, the joined quote row, and the joined price rows. `GetGraphNormalData_ImproveCache` and its `Dummy` sibling pass `IsHTMLLastUpdated`, `blnIsHTMLquoteData` and `blnIsHTMLGraphData` into that array. Anything past those three parameters falls into the `rest` ParamArray and is ignored. The request string in the tests ends with `|true|true|true|true|false`, so a trailing field already reaches these methods and goes unused. That field is the natural switch for news.

I plan to add a fourth segment rather than a separate command. The client already parses this reply by splitting on `~`, so an extra segment is cheap for it. A separate command would mean another round trip, which is exactly what the chart wants to avoid. The segment is always appended, with an empty string when the flag is false. That keeps the number of fields fixed, so a client can index it without first checking how many parts came back. For the contents I reuse the existing `NewsList` helper with the symbol. That way the news rows look the same here as wherever else the helper already produces them, and I don't write a second news query.

Both graph wrappers get `CBool(rest(0))` as the fourth element of the flag array. `GetGraphNormalDummyData` passes a literal array, so I extend it to `{True, True, True, True}`. It already asks for every segment, and asking for news too fits that. One edge case needs a look: `rest(0)` assumes the caller always sends that trailing field. If the command dispatcher can call these methods with fewer fields, this would fail rather than default to false. I need to check how 007 and 007A split their parameters before relying on it. The dummy variant fakes the price series and the quote, but its news segment comes from real data through the same `NewsList` call.

The second part is independent. `QuoteList`, when `blnIsFin` is set, joins `psims.tbl_financial` in the outer join and again in the max-year subquery. `GetXDRanking` reads `psims.tbl_dividend`. Those fixed prefixes break any setup where the PSIMS database has another name, for example a test or staging copy. I replace them with `strDB_PSIMS_NAME`, concatenated into the SQL. Both places in `QuoteList` have to change together, or the join and the subquery could read different databases. The name is configuration, not user input, so concatenating it is consistent with how the rest of the query text is built. Other queries in this class that still say `psims.` literally are probably worth a sweep, but I limit myself to these.

Existing output changes shape. Every graph reply now ends with a fourth segment, so a reply that used to end after the price rows now ends with a trailing `~`. The exact-match assertion for the weekly 007 call in the tests has to gain that `~`. Any client comparing whole strings or counting exactly three parts needs checking too.

For tests, I want to pin down three things. With the flag false, the reply ends with an empty news segment. With the flag true, after inserting a news row for the symbol into the PSIMS `tbl_news`, the reply ends with that row's symbol, source and headline. The day and fake-data segments at index 2 stay as they were. The XD ranking and financial quote list should also still return rows when the configured database name is the usual one.